Views that load lists disagree on which DataProgressState they report once loading succeeds. Some use OkHasData, HasData, Loaded, NoData or Empty, and others use Ok and OkNoData. The views built on this state should all show the same loaded and empty states, so every successful load needs to report them the same way.

In this view model, the cave load and the patient search each set their progress state to DataProgressState.OkHasData when the collection has items and to OkNoData when it is empty. Other view models report a non-empty load as Ok, and a few still use Loaded, HasData, NoData or Empty. Whatever binds to these states probably looks for specific values, so a view reporting OkHasData may not appear loaded. I am settling on Ok and OkNoData because Ok is already the most common value for a non-empty load. A single ternary changes for caves and one for patients. The catch paths and the SelectedPatient auto-selection stay as they are.

The same swap has to happen in the audit-trail, reimbursement-code, generated-report, structure and dispensing-agent view models. The failure branch that sets LoadingFailed stays. It still needs checking whether OkHasData, HasData, Loaded, NoData and Empty are used anywhere else before anyone drops them. A test should load caves and patients with results and with no results, and check that each reports Ok or OkNoData.